For solid-element welds, the hot-spot reference points of each weld part come out wrong. On a solid tee, the 0.5t and 1.5t points should sit up the 10 mm web on one side and into the 20 mm slab on the other, each scaled by that part's own plate thickness. Each part should know its own thickness so that hot-spot stress evaluation on solid welds gives correct locations.

Right now both WeldPartSolid instances get the same `weldNodes`, the full sorted list of weld-line nodes, whatever their own elements are. The toe nodes alone say nothing about how far the part's plate reaches across its thickness. So `AnalyzeParameters` probably cannot measure a distinct thickness for part 1 and part 2, and the hot-spot points end up at the wrong distances. I want each part's node list to carry nodes that lie across the plate from the toe. Those nodes belong to that part's inner faces along the weld.

The list should keep the weld nodes first, since ordering probably matters downstream. After them I append the nodes of the part's element faces that are not free (checked with `FreeFace` against `ElementsInNode`) and that hold more than one weld node. Requiring at least two weld nodes drops faces that only touch the seam at one corner. Only elements that implement `IFaceElement` contribute. I am not removing duplicates, so weld nodes will appear again inside those faces. I still need to check that `AnalyzeParameters` tolerates repeated nodes. The test for the solid tee should pin the hot-spot coordinates. With the toe at y = -5, z = 20, the web side gives z = 25 and 35 and the slab side gives y = -15 and -35.